In the snake stage, when the snake's raycast hit stops the movement, the snake's transform ends up placed at a stale position instead of the hit point. Separately, items scored as PERFECT are not hidden and give no vibration, unlike NORMAL and GREAT. Both should behave consistently.

When a 2D raycast hits something, the code stores the hit point in newPos, either on the StageTransition branch or on the else branch. In the else branch it then writes `mTransf.position = position`, but `position` was never updated from newPos, so the transform snaps to whatever `position` held before the hit. The transition branch has the same gap: it sets newPos and starts the transition while `position` still holds the old value. Assigning `position = newPos` right after each hit point is stored keeps the two in sync. The transform write then uses the real contact point. I'd rather not switch the transform write to newPos, because other code probably reads `position` as well.

In the scoring block, only NORMAL and GREAT hide the item sprite (`item.sr.enabled = false`) and vibrate. PERFECT is the best result, so leaving the item visible with no feedback looks like an oversight, and I'll add it to that condition. A test should check that after a non-transition hit the transform sits at the hit point. It should also check that a PERFECT result disables the item's sprite renderer.